When the temporary tools project can't be created, for example because the plug-in's tools configuration folder is missing, the import, export and upload commands still run their later steps. Those steps act on whatever project the user already has open in the tools application, exporting it and even closing it. If no temporary project exists, the commands should leave everything alone. A test should show that.

Today the create step in each command only traces the exception and carries on. The chain then runs the export, import or upload steps and finally CloseProject(true) on whatever project happens to be open, which can be the user's own. In the commands I'll record a failed creation per Execute, dispose and null the create step's result, and make every later step return a null result straight away. A catch-all that only skips the close would still export the user's project, so every step has to check. The flag must be reset on each Execute so one failure doesn't poison the next run.

To test this I need fixture helpers. One is ToolsProject, which reads the private ProjectPath of ToolsApp by reflection. It lets an existing test drop its inline reflection. The other is WithoutConfiguration, which moves ConfigurationDirectory aside and puts it back in a finally block, so a failing action still restores it. The export test should open a real project, run the command with the configuration gone, and then check two things: no output file is written, and the same project is still open.